The managed QNN path of the NPU stress test does not build, and so cannot run. Its QNN interop declarations refer to a version 2 tensor type that has no matching declaration, and they pull in a namespace that probably does not resolve. The goal is for the QNN tensor structures to match the QNN headers' 64‑bit layout. Then the engine can read the first graph's input and output tensors, fill them and execute. The `npu-qnn` run should complete a timed run with a non‑zero inference count, stop promptly when cancelled, and report an error when its libraries are missing.

Right now `Qnn_Tensor_t` is an explicit union that places a `Qnn_TensorV2_t v2` at byte 8, after the 4‑byte version and its padding. `Qnn_TensorV2_t` itself does not exist in this file, and I expect the build fails on it. The top of the file also has `using HpBridgeClientBusinessLogicCpuBL;`. That is probably a stale or mistyped namespace, since the tests import the dotted `Hp.Bridge.Client.BusinessLogic.CpuBL.*` forms, and nothing here needs it. So I drop the using and declare the missing tensor type.

I lay `Qnn_TensorV2_t` out explicitly rather than sequentially, with `Size = 136`, which is the headers' 64‑bit size. The engine walks `inputTensors` and `outputTensors` as `Qnn_Tensor_t*` arrays straight out of native `GraphInfo_t`, so the element stride has to be exact. Pinning every field offset avoids depending on how the CLR packs the nested unions. The quantize parameters sit at offset 32 and take 40 bytes, including their 32‑byte encoding union, so `rank` starts at 72. Next come the dimensions pointer, `memType`, and the client buffer with its data pointer and size. After those are the dynamic‑dimensions pointer and `sparseParamsType`, and `isProduced` sits at 132. I also declare the `Qnn_Definition_t` enum, because the quantize parameters carry an encoding‑definition field. I still need to check that `Qnn_QuantizeParams_t` is really 40 bytes; if it is larger it would overlap `rank` at 72.

The tests should pin down the behaviour end to end. `QnnRunsInferencesThroughTheQnnApi` expects `StatusId.Success`, a description matching "Inferences: N," with N at least 1, and final progress of 100. `QnnCancelled` expects the cancelled code. `QnnWithoutItsLibrariesFails` expects error 999001. A direct check that `sizeof(Qnn_TensorV2_t)` is 136 and `Qnn_Tensor_t` is 144 would catch layout drift earlier than a crash inside `graphExecute`.